When memory entries are exported to a plain text file, the file is encoded in GB2312. Any character outside that code page cannot be written as it is, so terms with accented Latin letters like "façade" get corrupted. Text exports should keep every character intact, whatever the language.

This export branch opens memSaveDialog.FileName with FileMode.Create and wraps the stream in a StreamWriter using Encoding.GetEncoding("gb2312"). It then writes either the bilingual layout (source and translation on alternate lines) or the tab-separated layout (one line per entry), depending on TT, and any other TT value leaves the file empty. Characters GB2312 cannot represent go through the encoder's fallback instead of being written as they are. That breaks any source text that is not Chinese or ASCII, which matters for a translation memory holding many language pairs. A per-language choice of code page would still leave gaps. UTF-8 covers everything and is what readers default to, so I'm switching the writer to Encoding.UTF8.

The same GB2312 writer probably appears in the other memory and termbase text exports, so those need the same switch to stay consistent. Any import path reading these files as GB2312 still needs a look. The tests should export an entry like "façade" / "立面" and check that File.ReadAllText, with no explicit encoding, gets the ç back.